When a page has more than one compact view switcher and one of them changes the view (form, table or compact table), the others keep showing the old selection. Every switcher on the page should show the current view, so the selected button stays consistent everywhere.

CompactViewSwitcher reads the current view from the injected IAppState when it renders and marks the matching button selected. Nothing makes it re-render when the app state changes. So if a different switcher, or anything else, changes the view, this one stays stale until some unrelated re-render happens. The fix is to subscribe to appState.OnChange in OnInitialized and call StateHasChanged through InvokeAsync, because the event may be raised outside this component's render context. The component then implements IDisposable and unsubscribes in Dispose. Without that, a disposed component stays referenced by the app state and gets re-render calls it should no longer receive.

I could instead cascade the view from a parent, but the state already lives in IAppState with an event, so subscribing is simpler. The visibility slider and the required-fields switch have the same problem and get the same treatment through PeriorityChanged. A test should render two switchers, click a button in one, and check that the other marks the same view as selected. It should also check that the handler is removed after disposal.